In the agenda form, picking the first garment in the garment list does not behave like picking any other garment. The request is saved with brand 2 and the previously chosen garment id instead of that garment's own id and brand. The first entry is a real garment, and it should be stored with its own identifiers.

Today ComboBoxgtprenda_SelectedIndexChanged treats SelectedIndex = 0 the same as a missing or blank SelectedValue. In that case it sets IDMarcaAG to 2 without a query and leaves IDPRENDAX2 holding whatever garment was chosen before. That is only right if index 0 is a placeholder. In this list the first row is a real garment ("Abrigo P7" with id 7070 in the test data), so choosing it quietly reuses the earlier garment id and the fallback brand. The check is by position when it should be by content. I am dropping the index test and keeping only the null and whitespace check on SelectedValue, so an empty value still falls back to brand 2. Any other place that assumes index 0 is a placeholder probably needs a look too.

The test selects garment 7070 after 7071 has already been used, confirms that SelectedIndex is 0, and clicks PictureBoxufsolicita. It then checks that the AGENDA2 row for 'Abrigo P7' has AG2IDPRENDA "7070" and AG2IDMARCA "7071". That pins down both the garment id and the brand looked up for the first entry.